When a bulk add of big images fails, the user sees nothing. The error is only logged and the method quietly returns false. The picture-text and long sub-chain group bulk adds have the same gap. The user should be told that the operation failed and why.

Today the big-image bulk add wraps its work in a try/catch. Inside, it calls InsertList on IBigImageBusiness with the database key from BAccount.GetDBKey(). If anything throws, the catch writes "批量添加大图：" plus the exception message through _log.ErrorFormat and returns false. The caller gets only a boolean, so the user probably can't tell a failed import from one that did nothing. As the comment says, entities already moved to the copied path keep that path, so a silent partial failure is especially confusing.

The simplest fix is to call the existing ShowWarningMessage in the catch, right after logging. The message is "批量添加大图失败：" plus ex.Message. Logging and the false return stay as they are, so callers behave the same. I'll update the comment so it says the error is also shown. The picture-text and sub-chain views get the same catch-block treatment so all three agree. A test should force InsertList to throw and check three things: the warning shows once with the exception text, the error is logged, and false is returned.